The complaint dialog's Close button does nothing, so the window stays open. Complaints also always go to one fixed public statistics server, so they cannot be pointed at a local or test server. Close should close the dialog, and the server should be configurable.

In ComplaintViewModel, Close() has an empty body, so CloseCommand does nothing. The view model has no way to dismiss its window without a reference to the view. It already carries a CloseAction delegate, so the fix is to invoke it with a null check. The main window's complaint handler then sets CloseAction to view.Close before ShowDialog. This keeps WPF window types out of the view model, unlike passing the window in. The submit path posts to a literal URL ending in saveComplaints. I am moving the base address into a shared helper, Helper.AnalysisReportHelper.ServerAddress, which reads the STATISTICS_SERVER environment variable and otherwise falls back to the current public address. The custom-event sender will use the same base.

Because the endpoint name is appended directly, an override must end with a slash. Tests should pin down several things. A successful submit should hit /saveComplaints on a local listener and send content, order, contact and userId. Invalid input, such as empty fields, blank contact, or a number like 12345678901, should leave the dialog open. CloseCommand should call CloseAction. The submit test also expects the dialog to close, so I still need to check that the success branch invokes CloseAction too.